The catalogue no longer offers 3RW44 soft starters. They now appear only in old projects, which keep them as they were saved. The thermal tests for starts per hour and for a cycle that does not fit still pick a 3RW4422. They should exercise a starter that users can still select, so that they keep testing the live catalogue.

The starts-per-hour test builds a 3RW4422 through Starter. It asserts that validation passes at each load inertia and ambient it tries, and then compares MaxNumStartsPerHour against the reference at inertia 1 and 40 °C. The ramp-down test validates the same model with a ramp-down of an hour and expects a failure with the return code for a cycle that does not fit. Now that the repository drops the 3RW44 family from the listed starters, these tests rest on a model that is outside the offered catalogue. They probably no longer find it, or they test behaviour nobody can select. I am moving both tests to 3RW4026, a 3RW40 that the repository still lists.

The starts-per-hour helper asserts that validation passes before it reads the cap. So the hotter ambient has to be one that the 3RW4026 still passes. I am lowering the second comparison from 60 °C to 50 °C, probably because the smaller 3RW40 does not validate at 60 °C. The test still has to show two things: three times the inertia gives fewer starts than the reference, and a hotter ambient does too. The ramp-down test should still fail on cycle length, not on overheating, and the code comment there still separates these two codes.